Three mini-game and interface flows misbehave. With the skip question open in a mini-game, the pause window that the device's home button brings can be closed with Escape, and the game then runs again: time restarts and the interface's back button leaves the mini-game, though the question is still up. After a mini-game with instructions, the instructions desk's arrow, left where that game placed it, still takes taps in the next mini-game, which has no instructions. And after exiting to the main menu from the pause window and continuing, the ways button can hear a level's end more than once, or through an instance that is already gone. Each should behave as if only the live window, desk and button existed.

The pause case is the clearest. PauseMenu.OnHideWindow calls SetPause(false) and ActivateInterface(true) every time, whichever window is hiding. The skip question sits under the pause, and it is probably a PauseMenu window too. So closing the pause window over it unpauses the game and turns the interface back on while the question still holds it. I'd rather not make the skip hint aware of the pause window, or count pauses in a shared counter that other paths could unbalance. Instead, before unpausing, the hiding menu looks for any other PauseMenu whose Window is still visible and returns if it finds one. Both orders are then covered: the pause over the question, and the question left after the pause closes. The last window to close is the one that restores time and the interface.

For the desk, GamePrefabs builds the instructions desk once, inside the MiniGame group, parked at -160 with its colliders off. It then lives as long as the interface does. A mini-game with instructions moves it and enables its arrows, and nothing puts it back for the next level. The collider loop also uses GetComponentsInChildren without includeInactive, so colliders under inactive children are probably never switched off. Resetting the desk when a level ends would need a hook on every exit path. A cleaner fix is to build the desk under the state's levelParts, which each level gets anew just as it gets the back buttons, and to pass true so every collider starts disabled. Back<MGBackButton> has to be created first so that levelParts exists when the desk is built under it.

The third case involves DestroyAllGameInterface. It sets CurrentState to None before broadcasting OnGameInterfaceDestroy. The switch of state probably deactivates the shown group, and BroadcastMessage does not reach inactive objects, so that group's listeners never hear of the destruction. One of them is likely PassTipInventoryInterface, which subscribes to the static LevelsManager.OnLevelEnding in Start. If it never unsubscribes, the delegate keeps a dead instance alive and a later level end reaches it. I'll broadcast first and switch state after, so the group hears while it is still active. I'll also make Start drop any existing subscription before adding, so the handler is never doubled. Whether PassTipInventoryInterface actually unsubscribes on OnGameInterfaceDestroy still needs a look.

The edge cases are about order and scope. The PauseMenu search uses FindObjectsOfType, which only returns active objects. A question window whose object is inactive is therefore not counted, and that is fine, since it isn't holding the game then. The reordering in DestroyAllGameInterface must leave the Window handling after the broadcast untouched.

The tests need Continue from more than one file, so I'll move that helper into the shared test helpers. The skip test pins down the following. While the skip question is up, an application pause followed by a resume shows the pause window. Escape hides it while the question stays visible, Time.timeScale stays 0, and a tap on BackButtons/BackButton leaves the level at Vault_MG_Puzzle. A BackWay is needed in that scene so the tap would really have somewhere to go.

The two-games test opens and closes the desk in Vault_MG_Puzzle and records the arrow's screen point. It then puts a scene object at that point in Vault_MG_TwistStones and checks that the object gets the tap. The pause-exit test continues into Prison, goes by Prison_To_Tunnel, and reads the private OnLevelEnding field by reflection. It asserts that exactly one PassTipInventoryInterface handler is subscribed, that it is the live instance, and that no exceptions were logged.